Reused jelly effects sometimes come out of the pool wrong: a streak activation effect played for a vertical clearer can reappear with a leftover rotation, and re-setting a jelly for a different gem can file its live effects under the wrong gem type and colour. Pooled effects should always come back clean and in the right slot.

When an effect is given back, the pool call itself receives only the particle system, while a call just before it receives `_gemInfo.Type` and `_gemInfo.Color`, which probably act as the pool key. `Setup` currently assigns the new `_gemInfo` first and then calls `Reset()`, so anything still held is returned under the new gem's type and colour, even though it was built for the old one. The fix is to call `Reset()` before assigning, so held effects go back under the type and colour they were made for. The doc comment then needs to say that too.

The second issue is rotation. The streak activation effect for a `VERTICAL_CLEARER` is probably rotated somewhere when it plays, and nothing undoes that before `ReturnToPool`. I will set its `localEulerAngles` to zero just before returning it, limited to that one effect and gem type, rather than resetting every pooled transform, which could disturb effects that rely on their prefab rotation. A test should check that a vertical-clearer streak effect goes back to the pool with zero local rotation. It should also check that after `Setup` with a different gem, the effects that were held end up in the old type's and colour's pool.